The level screen always hides the new-chapter panel when it wakes, and the title bar always hides its double-line and S/A/B/C buttons at startup. Their prefab setup gets overridden. Visibility should follow the prefab and later explicit updates, and LevelView should lose dead state.

Right now `LevelView.Awake` forces `panelChapterNew` inactive. The title bar widget does the same to `btnDoubleLine`, `btnS`, `btnA`, `btnB` and `btnC` before calling `UpdateData`. That hard-coded hiding overrides whatever the prefab or scene sets, so the initial state can't be authored. I'll drop those calls rather than add flags or more startup logic. Initial visibility then comes from the prefab, and `IsChapterNewShow` or later updates change it. One edge case needs checking: each prefab must start with these objects in the right state. Otherwise they now show by default.

While I'm in `LevelView`, I'll collapse `IsMoveable` and its backing field into an auto-property, which behaves the same. I'll also stop storing `commonController` in `SetNeededController`. It's probably no longer read, but I need to check that nothing else uses it. A test should confirm the panel and buttons keep their authored visibility on start, and that `IsChapterNewShow` still toggles the panel.